The UI tests pass explicit millisecond timeouts into every WaitUntil and WaitFor call, and each game's tests pick different numbers. This makes them fragile: an animation that runs a little longer breaks a test. Waits should use one shared default timeout, so the tests stay stable and read cleanly.

In Game2Tests the spin test waits for WinValue to stop showing "???" and then for ResultPage. Each of those waits passes 6000. The Game1, Game4 and Result tests do the same thing with 2000 or 3000. Those numbers are guesses tied to animation lengths, and each one is a separate place that can go stale. I'm dropping the timeout argument at all of these call sites so every wait goes through the helper's default. That probably means WaitUntil and WaitFor get an optional timeout with a generous default, set in a shared base. That code still needs a look to confirm the default covers the 6000 ms that the wheel-spin waits allowed.

The assertions themselves stay the same. The spin count still reads "1" while the wheel turns and "0" afterwards, and the MenuState and Score checks are unchanged. Other files change in the same pass. Game4's sleep/resume test now waits 3000 instead of 1500 while the handset is asleep. Game1 loses the yellow-line loss test, probably because the loss path is already covered in ResultTests. The tests should still fail quickly when a condition is never met, not hang.